When the lock/suspend entry in tbloccurancelog is updated, every row for that datum is overwritten, whatever its savekind. Other kinds of saving logged for the same date lose their own seconds, kWh, carbon and euro figures.

The saved amounts are also written as ten-decimal strings in the current thread's culture. On a machine with a comma decimal separator, SQLite gets values like "0,5000000000" instead of numbers.

Only the lock/suspend row should be updated, and amounts should always be written with a dot decimal separator so totals stay correct on any locale.

The update path for the lock entry first selects the occurrence row for the datum under the lock's savekind, "Windows Locked: Hibernation/Suspend". It then runs an update whose where clause tests only datum = @datum. The existing comment even says so: every row with that datum is updated, whatever its savekind. The insert path stores datum through FormatESSaverDatetime with a nullifyTime flag, so a single datum probably holds several savekinds. The lock's numberofseconds and amounts then overwrite all of them. That corrupts the other rows and any totals built from them.

The cause of the second problem is plain. KWH, Carbon, Euro and the inserted savedKWH, savedCarbon and savedEuro are formatted with "0.0000000000" and no culture argument, so the current thread's culture picks the separator. I know one other code path sets the thread culture to invariant before its database work. I can't count on that being true on the thread that writes occurrences. Under a comma culture, SQLite gets text it won't treat as a number, and summing or converting those columns later goes wrong. The same formatting happens in both the update and the insert, so both must change together.

For the where clause I'll add savekind = 'Windows Locked: Hibernation/Suspend', matching what the select checks, so the update touches exactly the row the select found. A savekind parameter would also work, but this update belongs only to the lock path, so the fixed value mirrors the select directly. For the amounts I'll keep the ten-decimal string format and pass CultureInfo.InvariantCulture. Binding the doubles directly as parameters is possible. It would change how the values are stored compared with existing rows, though, and the daily totals code elsewhere already keeps amounts as formatted strings, now in the invariant culture too. The seconds value stays as it is: Convert.ToInt32 of ts.TotalSeconds, rounded to even. This file has to be able to see CultureInfo, so I'll check that System.Globalization is imported.

Edge cases: a datum with only non-lock rows now updates nothing, which is right, because the select wouldn't have matched either. Rows already written with commas stay as they are. Reading them back may still need attention, but that is separate. Negative or very large amounts format the same way, only the separator changes.

A test should insert two rows with the same datum and different savekinds, run the lock update, and check that only the lock row changed. A second test should set the thread culture to one with a comma separator, such as de-DE, then insert and update. It should confirm the stored strings use a dot and that SQLite reads them as numbers.